The single-reference navigation properties on the nota fiscal entities, such as LnfNotaFiscalItemEntrada, raise PropertyChanged under the wrong name, the collection-style "…List" name. Bindings and listeners for the property itself never learn it changed. Each setter should notify under its own property name.

Today the LnfNotaFiscalItemEntrada setter assigns the backing field only when the reference differs. It then calls RaisePropertyChanged("LnfNotaFiscalItemEntradaList"). So a binding or handler watching "LnfNotaFiscalItemEntrada" is never told, and anything keyed to the List name is told about a change that did not happen to it. The same pattern repeats across many entity setters: LnfNotaFiscalEntrada, LnfNotaFiscalXml, LnfNotaFiscalEvento, LnfNotaFiscal, LnfNotaFiscalXmlImpDireta and others. They all need the same correction so the whole set behaves the same way.

The smallest fix is to pass the property's own name. Raising both names would keep anyone depending on the List name, but that dependency probably needs a look first. It may well be a bug rather than a contract. I'll keep the scope tight. The setter still skips updating the foreign key IdNotaFiscalItemEntrada, and that stays as it is. The existing comment must be rewritten so it no longer describes the old name. A test should assign a new instance and assert exactly one PropertyChanged with the property's own name. It should also assign the same instance again and assert that no event fires.